The Ptype list page does not build against the current data-access and core libraries. It imports namespaces that no longer resolve. It also passes a QueryDataTable argument that the current signature no longer accepts, and it reads the session ID in a form that does not compile. Bring the page back in line with these APIs without changing what it queries or shows.

This page reads the session ID through this.SessionManager.EID when it fills Context["user"]. Elsewhere in the same class it uses the bare SessionManager, for example SessionManager.AccountId() when it passes the account ID to Web_Bas_QueryPtype. I take the bare form to be the one that works now, probably a static accessor, so I make the user line match the others. The stored procedure call also passes buffered: true to QueryDataTable. In a sibling data source, commandTimeout has become timeout, and other callers are dropping returnDbDefaultValue from SelectFirstRow. So the helper signatures have been trimmed, and buffered probably no longer exists. I drop it instead of trying to map it onto something else. A DataTable is filled in full anyway, so I don't expect its absence to change the result, but I still want to confirm the helper's current default.

Three imports no longer resolve: Core.Ptype, Enums and Models.Repository. I remove them, then check that the file compiles, that nothing still needs a type from those namespaces, and that FBaseInfoType-style enums are reachable some other way. The Context keys and the query parameters stay the same. A check should confirm that the page still loads with the same rows and that Context["user"] still carries the current EID.